The font picked for album pages is saved to the registry under "Police" when the user chooses it. After the application restarts, however, the choice is not brought back. The font combo box and the generated pages seem to fall back to the default instead of the saved font. The saved font should be restored at startup so that pages written in the new session still use it.

Right now, closing the font drop-down writes the selection to the registry under "Police", and the existing test confirms this by checking Donnees.LireRegistre("Police") and the `<font face="Verdana"` markup in the page. The startup code in Collector, though, reads many settings from Cle_Application (heights, Defaut_Ann, Defaut_MedFormat and others) and never reads "Police". So nothing restores FontSelection or ComboBox_Polices.SelectedItem from the stored value. I plan to read "Police" next to those other registry reads and set both the field and the combo box. A first run has no value, so the read returns Nothing, and in that case I leave the combo box's selection alone. If the stored font is no longer in the combo's items, setting SelectedItem probably does nothing. That still needs a look, but it shouldn't throw.

The test should model a real restart. Within one Donnees.Messages scope, I start the form, pick Verdana and generate a page, then dispose it. Then I start a fresh form. It should show Verdana selected in ComboBox_Polices, and a page it generates should carry the Verdana font tag. I'll use SelectedIndex = 1 for that second page so the write really happens and the test isn't just checking the file left over from the first form. Splitting the single combined Using into nested blocks lets the second form reuse the same registry state.